Saving an import setup that reads tab-separated files is not covered by the import tests. A user who ticks "use tab" leaves the separator box empty, because the tab is the separator. That setup should save without errors, and it should keep a tab as its stored separator. Otherwise tab-delimited imports break. The tests should cover this so it cannot quietly regress.

The import test already creates a semicolon setup through ImportController.EditImportSetup, using a FormCollection where cSeparator is ";" and lUseTab is "0". It then runs an import against it. There is no case for lUseTab set to "1". I want to pin down two things for a tab setup saved with an empty cSeparator: the save succeeds, and the stored separator comes back as a tab. Whether the controller currently derives the tab from lUseTab, or rejects or blanks the empty separator, still needs a look. The test will show it either way.

I'll post a second setup right after the semicolon one, with the same definition and fields, except cDescription is "Tabs", cSeparator is "" and lUseTab is "1". I'll cast the result to SimpleAjaxResult and assert that it is non-null and successful. Its message should hold the new UID, as setup.message does for the first setup, so I parse it and call ImportSetup.Retrieve. The stored field may be fixed-width and padded with spaces, so I TrimEnd(' ') before comparing to "\t". Trimming only spaces matters here, because a plain Trim would also strip the tab itself. The existing semicolon run stays as it is.